The document views in the desktop app no longer build against the current shared view and model APIs. The single-document delete confirmation and the button that opens a document's routing ("Tramitação") list need to work as before: confirm one deletion, and open the routing list.

In this form, the delete handler calls ConfirmarExclusao() with no arguments and then runs Excluir and Sair(DialogResult.Retry, true). The routing action builds its form with ObterNovoForm<ListarView>, where ListarView is unqualified. The confirmation helper probably now takes a count of items. Here exactly one document is deleted, so I pass 1 rather than adding an overload that keeps the old call working. The bare ListarView probably resolves to the wrong class, or to more than one, from inside this namespace. Writing Tramitacao.ListarView makes the routing list explicit and is better than relying on a using directive.

The sibling document views need matching fixes for the same build. Complemento values are appended with ToString(), Sign takes out chave instead of ref, and models are fetched with session.Get(x) in place of x.Get(session). Tests should check three things. The delete prompt asks about one item. A confirmed delete still closes with Retry. The routing action opens the routing list with the document's full description plus " - Tramitação" as its title.